The Meltania championship is identified across the service code by the bare number 44: in club monthly finances, contract star bonuses, coach offers, roster counts, player searches, foreigner limits and competition labels. Nothing at those sites says what 44 means, and changing or checking that id means finding every copy by hand. I want every Meltania check to refer to one named, shared id so the rules read clearly and stay consistent. Game behaviour must not change.

In the club finance routine, the Meltania league is picked out three times by comparing `ListeClubs[i].ChampionnatId` with 44. The first check selects the Meltania yearly administrative salary rate for staff charges. The second sets the Meltania monthly tax and the Meltania running-cost rate. The third charges 12000 per away match in `nbMatch[0]` as travel costs. The same literal appears in contract, coach, team, player and competition code: in the star bonus, coach offers, short-roster team lists, NbUSA counting, foreigner limits, player searches, the round-number label and the pro contract list. The comments already call it "championship 44", which shows the number has no name of its own.

My plan is to put the id on the `Competition` type in the business layer as one named value for Meltania, and have every comparison refer to it. A constants class such as `MELTANIA_CONSTANTES` would also be a natural home, since it already holds Meltania's team ids. But the check compares championship ids, so keeping it next to the competition model makes more sense. Where a file does not yet see that namespace, such as the player service, it needs a using directive. The NCAA branch still compares against 71. I am keeping this change to Meltania and leaving 71 as a literal for now. Other uses of 44 in files I have not reached still need a search.

This is meant to be a pure refactor, so tests should pin down that nothing changes. The named id must still equal 44. A club in that championship must still get the Meltania staff, tax and running-cost amounts and 12000 per away match. A club in 71 must still get the NCAA rate. The `!=` checks, for example the foreigner limit and the round label, must behave exactly as they did before.